The WebProxy code builds the file, view and list service endpoint URLs with one URL-joining helper, Utils.CombineUrl. The rest of the client now joins URLs through CommonFunctions.CombineUrl. We want a single shared helper for URL joining, so that the site URL and the service path are joined the same way everywhere. The behaviour of the file, task, view and list service calls should stay as it is: they should still reach the service paths given by WSUrl, under the site the user is connected to.

In this file, the WSFiles, Views and Lists proxies get their Url from Utils.CombineUrl. The base is either the authentication's ApplicationUrl or _siteUrl, and the path comes from WSUrl.FileService, WSUrl.ViewService or WSUrl.ListService. Other WebProxy code and the client layer are moving to CommonFunctions.CombineUrl. Some places call it by the fully qualified name Talberen.Central.Utilities.CommonFunctions, and some call the plain CommonFunctions. Keeping Utils.CombineUrl here would leave two joining helpers that could treat slashes differently.

The fix is a direct swap at the four call sites. The credentials, the arguments and the lazy creation guarded by null checks on _viewSvc and _listSvc all stay the same. I use the short CommonFunctions name. That only compiles if this file already imports the namespace that holds it, and no other type named CommonFunctions is in scope. The client code has something called CommonFunctions in Talberen.Central.Client.Common or Helpers. That is probably why a sibling file spells out the full name. I still need to check the using directives here and confirm the short name resolves to the Talberen.Central.Utilities version. If it does not, I fully qualify it the way the sibling file does.

The edge cases are about slashes. If the two helpers treat a trailing slash on the base or a leading slash on the WSUrl path differently, the endpoint URLs would change. Before swapping, I compare the two implementations for those inputs.

A test should check that the file, view and list service URLs come out identical for these cases:
- a site URL with a trailing slash
- a site URL without a trailing slash
- a site URL that includes a subsite path

Once no callers remain, I can retire Utils.CombineUrl.